In a Huddle design, the preset's channels (microphones, line inputs, outputs, speaker outputs, processing blocks, aux receive and aux transmit) do not keep an address on the Huddle unit that is separate from their place in the preset. This matters most once a preset is cloned from the preset bar and the project is saved and reopened. Each channel in the source and in the clone should still point to a channel of its own kind on the unit, and should also have its own room address under its preset. Renaming the clone's Mic1 from the flow view should rename that one microphone and leave the source preset and the unit unchanged.

Today, when a configuration places its Huddle channels, it calls SetLocationNodes with the configuration's IDNode on every aux receive, aux transmit, microphone, output, line input, speaker output and processing block, with no condition. Whatever unit address a channel loaded with is rebuilt under the configuration. On the processing block, RoomLocationID is only another name for LocationID, so a block cannot hold a room address and a unit address at once. The flow view sends a rename as property 0 with both LocationID and RoomLocationID. If both carry the same value, that pair cannot tell the clone's Mic1 apart from the source's Mic1 or from the unit's own channel. A clone made by copying the source, and then reloaded, is where this shows.

My plan is to keep the two addresses apart and not let one stand in for the other. The processing block gets its own backing field for RoomLocationID, and its copy constructor copies it. The placement loop only re-roots LocationID when IsRoomModelChannel says the channel is room-model. Every channel then gets its room address from PlacedRoomAddress by its Huddle data type and ID. The configuration's lookup by device address also has to search the Huddle collections, or a unit address will not resolve. The other Huddle channel classes probably need the same split, which I still have to check. Bluetooth and the BMA CT channels stay as they are here.

The test builds a new Huddle project, clones the preset the way the preset bar does, then saves, closes and reopens it. For the first channel of each of the seven kinds, in both presets, it checks three things. The single Huddle unit must hold an object of the same type at the channel's LocationID. The preset's RoomLocationID must be the parent of the channel's RoomLocationID. GetRoomObject must return that same instance. After that it sends a CSetValueCmd renaming the clone's Mic1 to "Guest" and asserts that the source Mic1 and the unit's Mic1 still read "Mic1".